The test suite has grown tests that overlap each other or pin down incidental details rather than behaviour that matters. I want it trimmed to a leaner set that stays meaningful, for example checking what actually gets saved. The standalone touch-button release check in the input tests is one of the tests to drop.

The touch-button test builds a camera, places a box with an InputColliderTouchButton 10 units in front of it, and subscribes to Released. After one frame it sends a Began touch and then an Ended touch at the same point, and asserts that the button reported its release exactly once. The same helpers (MakeCamera, MakeBox, TouchAt, Touches, RunFrames) drive the slider drag test that follows, so the touch path through the camera is probably still exercised. Dropping this test costs little, and it matches how the rest of the suite is being pruned.

I'm removing only the test method and keeping the shared helpers, because the remaining tests still call them. I still need to check whether anything else covers the Released event on its own. If nothing does, that gap is a deliberate choice in this cleanup, not an accident. After the removal, the file should still compile and the slider test should pass unchanged.